In the user detail form, pressing ANNULLA after editing only locks the fields again. The typed values stay on screen and in the loaded row, so a cancelled edit looks kept and can be saved later by mistake. Cancelling should bring back the stored values, both in the row and on screen. After a save, ANNULLA should bring back the newly saved values. Cancelling must also still work after the user opens the delete prompt and answers No.

Right now btnAnnulla_Click only toggles the buttons and the read-only state. The controls are bound to WorkingData.Table, so whatever the user typed is already in that row and stays there. btnSalva writes the control values into a separate TmpData row and calls TmpData.Update(). WorkingData is never told that its row now matches the database, so a plain reject there would roll back to the values from before the save.

My plan is to call RejectChanges on WorkingData.Table in ANNULLA, then refresh the CurrencyManager so the bound controls show the restored values. This form probably has no BM field like the other detail forms, so I get the manager through BindingContext(WorkingData.Table). After TmpData.Update() in the save path, I call AcceptChanges on WorkingData.Table, so the saved state becomes the one ANNULLA goes back to. This is better than reloading from the database, because the row is already in memory.

There is a trap in btnElimina_Click. It assigns a new data manager holding only ID, Attivo and Eliminato to WorkingData, and it does this before asking for confirmation. If the user answers No, WorkingData no longer points at the bound table, so both the reject and the accept would act on the wrong table. That query belongs in TmpData. The test should save a new name, refuse the delete, type a different surname, cancel, and check that the screen shows the saved values. A later modify and save should then leave the stored row with the saved name and still active.